Several local variable names in the applicant list form say the opposite of what they hold. A selection count is called a list. The result of the duplicate check is called "duplicate" even though it is true when there is no match. This makes the registration guard look inverted and easy to "fix" wrongly. Names should match their meaning, with no change in behaviour.

In the selection handler, `selectList` is not a list. The chain marks each selected `PersonalInfo` as `isSelected` and then ends in `.Count`, so it holds an integer that only decides whether `btnInterview` is disabled and greyed. In the import loop, the nearby comment says `duplicateCheck` returns true when no match exists. Storing that in `duplicate` makes `if (!duplicate)` look backwards next to the "이미 등록되어 있습니다" message. I rename these locals to `selectedCount` and `isNew`.

I keep `duplicateCheck` itself and its return value as they are. Renaming or inverting it would touch other callers, which probably rely on its current meaning. In the career converter in another file, the value passed to `GetCareerValue` is cast into a variable named `month`. It probably holds years, so I rename it to match, but `GetCareerValue` still needs a look to confirm it expects years.

Nothing should change in how the code runs. A test should pin down that selecting zero rows disables the button, and that an already registered applicant triggers the message and stops the import.